The junction editing forms still use the old RENVEVIA-prefixed names. These appear in the message-box caption constant and in the list-control helpers for items, insertion, adding and selected values. The rest of the project is being moved to the AFT naming, so these forms now refer to names that are being retired. That leaves them inconsistent and likely to break once the old names are gone. The general component form should use the AFT equivalents and behave exactly as it does today.

In the general component form, the "Only real numbers are allowed" warning and the "Could not find specified custom junction type" message both take their caption from the RENVEVIA app name constant. The display-only LST_Undefined handler checks .RENVEVIAList.Count > 0 before clearing the selection. The Same As copy logic reads CMB_SameAs.RENVEVIAListSelectedValue on both branches: the parent-junction branch and the other-junction branch. All of these refer to the old prefix. The check valve, flow junction and control valve forms are being renamed to AFTAppName, AFTList, AFTListSelectedValue, AFTListInsert, AFTListAdd and AFTListItem in the same pass, so this form has to follow or it will not compile against the renamed members.

This is a pure rename, with no change in behaviour. I could keep old-name aliases on the list control and in GlobalMod so unchanged call sites still work. But that would leave two names for the same thing, and the other forms are moving outright, so I update every call site instead. The message texts, the MsgBoxStyle values, the SelectedIndex = -1 clearing, the CustomIndex <= 0 early exit and the self-copy guard all stay exactly as they are.

What else needs attention: I should search the project for any remaining RENVEVIA references, including designer files and other forms. The GlobalMod constant and the list control's members must actually be renamed. A build is the main check. Beyond that, a test should confirm that the non-numeric warning still cancels the edit and shows the expected caption, and that choosing "Parent Junction Data" or another junction still copies the right junction index.